Across the FenteLor table definitions, columns that hold whole-number values are declared with DataType.Numeric. This affects key numbers, type and status codes, flags, user and group numbers, ports and deleted markers. These columns are integers in practice, but the mapping layer treats them as general numeric values. As a result, the declared schema does not match the data. Values may also be read, written or compared as decimals rather than ints. Please declare these whole-number columns as integer types throughout the table definitions, so the mapping reflects the real column types and the properties behind them receive integer values.

Each table definition's initTableDef builds an array or set of ColumnDefinition objects from a name and a Meldanix.Data DataType. In the large account table here, ecaccountnum is the primary column and the only one with a nonzero MaxNumKey. It is declared Numeric, and so are ecaccounttype, paymentterms, accountownernum, accesslvltypenum, flags and deleteditem. By their names and use, all of these are whole numbers: identifiers, codes, owner numbers, bit flags and a deleted marker. Declaring them Numeric probably makes the data layer treat them as decimals. That can affect parameter types, conversions into the underscore-prefixed backing fields, and key comparisons.

The fix is to declare these columns as DataType.Integer in place. I am not adding a conversion step or changing the backing fields, because the type argument on ColumnDefinition is the single point that tells the mapper what a column is. I leave Property, IsPrimary, IsIdentity and MaxNumKey as they are on every column. The primary key keeps its nonzero MaxNumKey, and the other columns keep 0. Char columns with explicit lengths are unaffected. The same swap applies across the other table definitions: rcmar account status and type, coverage and insurance, vftasrvrport, the vftcollnum and filetypenum composite key, user group privileges and coding queue rows. Some of those files qualify the enum as Meldanix.Data.DataType, and I keep that form.

The backing fields still need a look, to confirm they are int-compatible; a decimal field fed by an Integer column could fail to convert. Flags columns also need checking, to be sure their values fit an integer range. A test should load a row and check that each converted column comes back as an integer. It should also confirm that key lookups on ecaccountnum and composite keys like vftcollnum plus filetypenum still resolve, and that writing a row round-trips the same values.